An INI file description knows its revision but not where the file was read from, so callers cannot tell a file in one location from the same revision in another. They also have to build a name string just to describe a revision they already hold as separate digits. The description should carry its read location and accept a revision given as its three written characters.

Today the class is built from a file name: the constructor strips everything up to the last separator and hands the rest to Parse, which fills the major and minor revision. Nothing records whether the file came from the device or elsewhere, and there is a private parameterless constructor for other uses. I want a Location property of type DeviceFileLocationType with a private setter, so it stays immutable after construction.

I keep parsing in one place rather than duplicating the revision logic. The name-plus-location constructor chains to the name constructor. The three-part constructor formats major as hex, the minor's high char as given, and minorLow as hex into a string like "1D0", then calls Parse. This relies on Parse accepting exactly that shape. A major or minorLow of 16 or more would produce extra characters, so probably only single digits are meant. Instances made from the existing name-only constructor get the default location, which callers should not read as meaningful. Tests should check that (1, 'D', 0) yields the same revision as parsing "1D0", and that Location round-trips.